The site model refers to its virtual applications through a local alias, `ApplicationModel`, for `VirtualApplicationModel`. Code that reads `Applications` or calls `ApplicationWithPath` sees a name that exists nowhere else. The model should use the real type name so callers in the admin tool's deployment code read and match it directly.

Today the file brings in `VirtualApplicationModel` under a using-alias named `ApplicationModel`. It then uses that alias for the `Applications` list and for the return type of `ApplicationWithPath`. That method uses SingleOrDefault on the path, so it throws when two applications share a path and returns null when none matches. The alias adds nothing, since the real type lives in the same `Pelvazo.IisManager.Models` namespace. It only hides which type callers work with. The new admin tool models, such as `IGarmeFenProgramDataFolder` taking a `SiteModel`, probably lean on this model, and a second name for the same type invites confusion there.

I will drop the alias and write `VirtualApplicationModel` in both places. I could instead rename the class itself, but that reaches across the whole project, and a pure spelling change is all that's wanted here. The lookup logic and its single-match behaviour stay the same. Behaviour does not change, so existing tests should pass as they are. A check that `ApplicationWithPath` still returns null for an unknown path is enough. I still need to look for other files that use the same alias.